Friend entries that receive their data before the node is ready end up with missing or broken labels. Configure already writes the label text unconditionally at that point, so it can fail on null nodes, and _Ready then only reapplies the avatar. Entries configured early should show the correct username, full name and avatar once they are ready, the same as entries configured later.

Right now Configure stores Data, sets _usernameLabel and _fullNameLabel directly, and guards only the avatar with a null check on _avatarDisplay. _Ready then reapplies only the avatar when Data is already set. If Configure runs before _Ready, the label fields are probably still null, so assigning their Text would throw a null reference. Even if it didn't throw, _Ready never fills the labels, so they would stay blank.

I'll guard the label assignments behind a null check on _usernameLabel, matching how the avatar is guarded. In _Ready I'll call Configure(Data) instead of only setting the avatar, so a single path applies labels and avatar together. Checking only _usernameLabel assumes _fullNameLabel is fetched at the same moment, which I should confirm in _Ready. I also need to check that Configure has no side effects that would be wrong to run twice. A test should configure an entry before it enters the tree and then verify that both labels, including the display-name fallback for an empty username, and the avatar are applied after _Ready.